Some view-model code is harder to read than it needs to be. A one-use temporary holds the default working directory, and a variable named NameWithoutParentheses holds a name that is only upper-cased. These should be tidied so the names match what the code does, with no change in behaviour.

When the directory list loads, the code builds DirectoryList from WorkingDirectoryRepository().GetActive(). It then stores the first entry with IsDefaultDirectory == true in a local, and the local is used once to set SelectedDirectory. The same pattern appears in another view model. I'll assign the FirstOrDefault result straight to SelectedDirectory in both places. The behaviour stays the same, including when no directory is marked default and SelectedDirectory becomes null.

In the duplicate-name check, NameWithoutParentheses is just NewJobName.ToUpper(). Nothing strips parentheses, so the name is misleading and also breaks local camelCase. Renaming it to upperName states what it is. It is still passed to CheckForDuplicateName with sType and true, so the behaviour is unchanged. A test only needs to confirm that a default directory is still selected and that a duplicate job name still produces messages.